The character sheet test scene cannot reach the armament tab. Players need an armament button that opens that canvas, tints the button green, hides the stats and skills canvases, and closes the canvas on a second press. The scene should support tests for that toggle.

The scene setup builds the Tabs script and wires its canvases and the specific and skills button images through Script's field tuples, but it never creates a button for the armament tab. TabsSkills is gaining a method for that tab. It sets the shared isActivateCanvas index to 2, or to -1 when canvasArmament is already active, so the same button toggles the canvas off. For the scene to drive this, it needs a ButtonArmament whose click calls that method and whose Image fills the tabs' canvasArmamentImage field.

The button's callback is a method on the Tabs instance itself, so it cannot go into the same Script call that creates it. I'll keep the result in a local and then use EngineHost.SetField to set canvasArmamentImage afterward. I'm guessing that canvasArmament is already assigned somewhere else, but I still need to check where. The test should tap into the armament tab and assert the canvas is active, the button is green, and both other canvases are hidden. It should then tap again and assert the canvas is closed and the tint is back to white.